The service-info decoding and request logic compare against bare numbers: the info index in the switch, and 0 for the expected response command. Readers have to guess what each value means. The same applies to protocol bytes and markers elsewhere. I want these comparisons to read by meaning while keeping decoding and request behaviour exactly as it is.

When a service-info reply is shown, its first word is an index, and the switch on it uses literals. Indices 1 and 2 both skip the 2-byte index word and show the rest of the payload as a quoted string. Nothing at those branches says which field is the product name and which is the Elnerio name, so I'll switch them to the `ServiceInfos` members, cast to int. Case 3 and the following branches can keep their literals for now. In the request routine, `serviceExpectedResponse` is checked against 0 and then set from `msg.cmd`. Since the field is probably of type `eCommBrakeCmd`, the 0 is really an enum value, and I'll write it as `eCommBrakeCmd.CBC_SetBrakePwr`.

This is only correct if `CBC_SetBrakePwr` really has the value 0, and if `ServiceInfos.ProductName` and `ElnerioName` are 1 and 2. I need to confirm that in the enum definitions, or the meaning changes without any warning. The other files get the same treatment for STX, ETX and DLE, the stroke markers, and the hex record type. A test should check that indices 1 and 2 still render as quoted strings, and that the expected response is still taken from `msg.cmd` when it starts at its initial value.